The grid manager assumes a 9×9 board: the number 9 is written out in several places, including the border check that builds the cell stack, the path-to-edge marking in Set, and the code that places and indexes each cell, along with a centring shift of 4. This makes the board size hard to read and easy to get out of step when adjusting it. I want the board's width and centring offset each stated in one place, with the same behaviour for the current board, so a size change can't leave one of these spots behind.

The grid is flattened so that cell i sits at column i % 9 and row i / 9. The stack builder adds each of the 81 cells once and adds non-border cells again, where border means column or row 0 or 8. Set walks a list of cell indices, compares consecutive column and row values, and writes the stroke number k into the H or V field of whichever cell owns the shared edge. The builder places each instantiated cell at column minus 4 and row minus 4, and records x and y from the same split. In Set the row value is called ox, which is misleading because it is the y coordinate.

I am replacing each 9 with a width constant, RANGE, and the 4 with OFFSET, probably both declared alongside the other fields. The last index becomes RANGE - 1, which matches the 8 in the border test. While I am in Set, I am renaming ox and ox1 to ny and ny1 so they match nx and the Tz3Grid x and y fields. Splitting the index with one constant everywhere matters more than anything else here. If the stack, Set, and placement ever used different widths, edges would be written to the wrong cells with no error.

The loop bound of 81 and the target count of 81 + 49 are still literal. They are 9×9 and 7×7, so they need a look before anyone actually changes RANGE. The same goes for how the grids array is sized. OFFSET has to stay at (RANGE - 1) / 2 for the board to stay centred. A test should check three things for the current board: border cells appear once and interior cells twice per pass, a short path through Set sets the expected H and V fields, and cell positions run from -4 to 4.